Two doc comments in MainViewModel, on WatchedNow and WatchSorts, call the strip of watched stations the "truck strip". Nothing else uses that name, so the comments read as if they describe some other feature. They should name the strip plainly, so readers know which UI part the sort order affects.

The summary on WatchedNow says the watched stations come in the order "the truck strip and the Watching list share." The summary on WatchSorts says it controls how "the watching list and the truck strip are sorted." Both mean the strip that shows the watched stations. "Truck" is an unclear word there and doesn't match how the rest of the comment talks about watching. I'll change both to "watched strip". That ties the strip to the Watched settings, to WatchedNow and to WatchedInOrder.

This touches comments only, so no behaviour changes and there is nothing for a test to pin down. I'm leaving out any renaming of members, because the code names already say "watched". The same clean-up also renames unclear locals elsewhere: at becomes answered, gret becomes g, last becomes stops, and lit becomes worldwide. Those renames don't change behaviour either. I'll check other comments in this file for the old term.